The project no longer compiles: several call sites pass named arguments whose names don't match the parameters of the methods they call. In the VIP award notice, the sound played when the panel pops in is one of them. The build needs to succeed again with no change in behaviour.

When the VIP award notice opens, it plays a DOTween OutBack "from" tween and then calls GameAudio.Play with named arguments cfgID, channel, delay, loop and clip. Named arguments must match the declared parameter names exactly. The declaration probably calls the first parameter id and the last one onPlayEnd, so cfgID and clip don't bind and the call fails to compile. I'll use id and onPlayEnd and keep the values as they are: AudioConfigID_17, the Sound channel, delay 0, loop 1, and null. Passing null means no end-of-play callback, which fits the old intent of passing nothing.

I'm fixing the call site rather than renaming GameAudio.Play's parameters, because Play probably has many callers. The reverse choice makes sense for XUIUtility.Format and the ActiveGameobject extensions, where the callers already agree on the names. That is why their parameters get renamed. LoadSprite (url) and AddCurrencySymbol (value) get the same call-site fix. Usings for namespaces that no longer resolve come out. Other GameAudio.Play callers still need a look. The check is a clean build, plus the notice still playing its sound once when it opens.